When the editor runs on a system whose locale uses a comma as the decimal separator, such as German or French, the saved position, rotation and scale strings come out garbled. Those values are joined with commas, so the decimal commas collide with the field separators. Output should be identical on every machine, whatever the locale.

In EditorMode, the parameter array for an object is built by concatenating floats with strings: Para[1] holds Position x, y, z, Para[2] holds Rotation.eulerAngles x, y, z, and Para[3] holds LocalScale x, y, z, each joined with ",". Implicit float-to-string conversion uses the current thread culture. Under a comma-decimal locale, a value like 1.5 becomes "1,5", so the three-component string gains extra commas. Whatever splits it on "," later probably misreads the values. I will format each component explicitly with CultureInfo.InvariantCulture, which means importing System.Globalization.

Setting the thread's CurrentCulture globally is another option, but it would affect all UI formatting in the app. Changing the separator would break existing data. Explicit invariant formatting at this site is the least invasive fix. The reading side, wherever these strings are parsed, still needs checking to confirm it also parses with the invariant culture. A test should run under a culture like de-DE and assert that fractional and negative components produce exactly three comma-separated fields that round-trip back to the same values.